In the random-gameplay scripts for the three-nine and three-seven modes, the code that restores an opponent's pose sprite when a tile is played uses a throwaway local called `_counter` in one script and `inte` in the other. Neither name says what the value is, and `_counter` is easy to confuse with the per-opponent pose counters it is copied from. The aim is for that local to carry one clear, shared name in every opponent-turn and pose-filling routine, so the indexing logic reads the same across both modes and is easier to maintain, with no change in gameplay behaviour.

Each of these routines follows the same shape. It finds the played pose with FindChild, then walks the children of opponentPoses1 or opponentPoses2 and increments _poseCounterForOpponent1 or _poseCounterForOpponent2 once per child. When a child's name matches the pose, it copies the counter's current value into a local. It uses that local to pick a sprite from oppoPosesSprite1 or oppoPosesSprite2, assigns the sprite to the pose's SpriteRenderer, and then calls RemoveAt with the same value. The existing comments already say what that value means: it is the tile's position among its siblings, and so the index into the sprite list.

The local's name doesn't match that meaning. In this script it is `_counter`, which reads like a running tally and sits right next to the fields that really are counters. A reader has to work out that it is a snapshot taken at the moment of the match, not something that keeps counting. The three-seven script calls the same local `inte`, which says nothing at all. Since the two scripts are near-copies, the mismatched names also make it harder to compare them. I want one name that states the role, and spriteIndex does that.

The code suggests another option: drop the local entirely and index directly with _poseCounterForOpponent1 or _poseCounterForOpponent2 inside the matching branch. That would work, because the field is only incremented after the branch runs. But it would leave the reader to reason about the increment ordering, which is exactly the subtlety a named snapshot avoids. Renaming the shared fields themselves is a larger change that reaches other methods, including the reset in FilledPosition. So I keep the local and only rename it.

The rename has to cover every declaration and every use. In this file that means the two opponent-turn methods and the four pose-filling blocks, including the ones set up with the left/right side handling and the reconnect-style branches that set filloppoposesDC1 and filloppoposesDC2. The three-seven script needs the same sweep so the names line up. Some of these methods declare the local twice in nested branches. I need to check that those declarations stay in sibling scopes, so reusing spriteIndex doesn't create a C# redeclaration error. I also need to check that nothing else in these classes is already called spriteIndex, because a field would silently be shadowed and an enclosing local would fail to compile.

The Debug.Log calls keep their literal prefixes, such as "This is the value" and "This is the value of PoseSprite: ". Only the concatenated variable changes, so any log filtering that depends on that text keeps working. The `_pose` and `holdPose` names, the Testinglabel text, and the try blocks all stay exactly as they are. The change is limited to the one local in each routine.

Because this is meant to be a pure rename, what matters is that the build succeeds and that behaviour is identical. A useful check is to play a tile whose pose is, say, the third child. The sprite at index 2 should be restored onto that pose, and the sprite list for that opponent should shrink by one. This should hold for both opponents and in both the opponent-turn and pose-filling paths. Checking this in both game modes confirms the rename didn't drop or misdirect a use.